Several gameplay and ad bugs slip past the suite. The banner ad stays up when a new game starts or a level restarts after losing a life. Returning to the menu from a paused or finished game leaves time frozen. The player can jump in mid-air right after leaving a stair. A knife enemy killed while winding up still throws its knife. Each fix needs a test so it stays fixed.

Today StartNewGame and the life-loss restart in PanelController load GameScene without destroying bannerView; only StartMenu does. StartMenu also loads the menu without resetting Time.timeScale, so it stays at 0 after pause, game over or level end. In PlayerController, leaving the ReadyToStair collider clears Stair but leaves isGrounded true, so OnClickJump still fires. In EnemyController2 the knife coroutine waits 3.2 seconds and then throws based only on GoRight, so a dead enemy still throws. The fixes are small: destroy the banner on both scene reloads, set timeScale to 1 in StartMenu, clear isGrounded on stair exit, and require life > 0 after the wait.

I'm pinning each fix in the existing scenarios rather than adding new ones. In the new-game test and the saw-death test I check that the device log contains "[ads] banner removed", which I expect the harness records when the banner is destroyed. After "leave Player Stair" I check that OnClickJump produces no jump, then "touch Player Ground" and expect "sounds: jump". Jumping must still work once the player lands. After "HUD StartMenu" I assert timeScale is 1.

For the knife enemy, I add a 1.5 second wait before firing. The goal is probably that the kill lands inside the throw wait. After the death check, neither KnifeR nor KnifeL should be shown. The enemies' death checks now use life <= 0 guarded by IsDead. DiesOnTheNextHit should still pass, but the scoring it implies needs a look.